The ticket list page's send button, along with several other pages, names its bound properties through view model types that no longer match the view models those pages actually use. Each binding should name its page's real view model, so the compiler checks it and renames carry through.

In CreateSendButton, the send button binds Text and Command using nameof(BaseListViewModel.SendButtonText) and nameof(BaseListViewModel.SendButtonCommand). The page probably runs against TicketListPageViewModel, and the send members probably belong there now. That leaves the reference wrong, or even uncompilable if BaseListViewModel no longer declares them. Since nameof yields only the member name, the binding paths stay "SendButtonText" and "SendButtonCommand". Runtime behaviour should not change as long as TicketListPageViewModel exposes members with exactly those names.

I could switch to plain string paths to get rid of the type coupling, but that drops compile-time checking, which is the whole reason for using nameof. The same alignment is needed on the other pages: the settings page moves to SettingsPageViewModelWater, the addon submission page to TicketAddonSubmissionViewModel, and the PIN login pages to MultiUserPinLoginViewModelBase. A successful build is the main check. A UI test should confirm that the send button still shows its text and runs its command.